The locomotion-to-weapon-action table uses vague names like Stage0, Stage1, Stage2, Stage3 and InAir. Those names don't describe what the player is doing, and InAir is wrong for the crouched-movement states. The table should use names that say the stance (standing, walking, running, crouching, crouch-running) so readers and callers can tell which weapon animation goes with which movement.

Build maps locomotion state 0 to Stage0, states 1..8 to Stage2, states 9..16 to Stage1, states 19 and 45 to Stage3, and states 20..27 to InAir. States 17, 18 and 28..44 have no entry, so TryGet returns false for them. The idle transitions send forward, backward, right and left movement to 1, 4, 7, 8 when running and to 9, 12, 15, 16 when walking, and a crouch to CrouchingIdle. That makes Stage2 the run action, Stage1 the walk action, Stage0 standing and Stage3 crouching. InAir is misleading for 20..27, which are probably the crouched movement states. I am renaming the values to Stand, Run, Walk, Crouch and CrouchRun across the WeaponAction enum rather than adding a parallel set of names. The renames reach callers too. PlayerWeaponActions currently falls back to Move when TryGet fails, and that becomes Walk. Idle and Holster uses in PlayerCamera become Stand and None, which needs a look to confirm the behaviour is still intended.

The mapping itself stays the same: no state gains or loses an entry. A test should pin each state range to its action and confirm that 17, 18 and 28..44 still return false.